When the tutorial trip finishes at a level that unlocks the first costume, the results screen pops up the new-costume panel. The tutorial should not show a costume offer. Its results should end normally, with the NextDay button in its usual resting place, while the game still records that the costume was reached. The tutorial's full hint sequence should also be covered to the end, along with how the camera shake behaves when it is stopped and started again.

In the results code of D3TripUIController, the loop over gm.costumeRequiredLevels compares gm.Level / 3 + 1 with each entry. On a match it activates newCostume, sets gm.BuyCostume and stores j in gm.CostumeIndex. Nothing there checks isTut, so the tutorial shows the costume panel like any real day. I will gate only the SetActive call on !isTut. BuyCostume and CostumeIndex are still set, so the costume state stays the same as it is today. Skipping the whole block in the tutorial would also stop the game from recording the costume, and that is probably still wanted for the first real day after the tutorial.

For the test, T6 builds the scene with "Level=2" so that the finished mission probably lands on the first costume's required level. The test already checks tut1 and tut2. I will extend it: tap OK, let the mission run, drop the character, check tut3-hint, tap OK, then wait for the results. It should assert that CostumeIndex is 0, showing the match was recorded, and that NextDay's local y is 0, meaning the results ended normally. The shake test gets a further check. After StopShake and then StartShake, the vignette should stay near zero at 1.3 s after the restart and be visible again by 1.6 s. That pins down that the 1.5 s repeat counts from the new start and not from the old one. I still need to confirm that the shake code already behaves this way.